The shop (scene 1, opened with the store button between runs) has no tests. Browsing the character row, the select button's label, buying with or without enough coins, and returning to the game with the chosen character are all unchecked. We want tests for the shop that use the same typed commands as the scene 0 tests and start from the same fresh state with nothing saved. The screen text should also say which character the player is, so a test can confirm that the character picked in the shop is the one that appears in the game.

Today the fresh-start setup lives in the GameTests constructor. It clears PlayerPrefs, nulls ParamsScript.BoughtCharacters and calls Host.Start, and the Do helper is private to that class. Some tests call Host.Start again to simulate relaunching the program with saved values. Those calls skip nulling BoughtCharacters, so a static cached from the previous start carries over, which a real relaunch would not do. Shop tests need the same setup, the same Do helper, and a relaunch that keeps PlayerPrefs but drops the statics. Copying all of that into a second class would be the wrong fix.

I'll move the setup into an abstract base class, FreshStart. Its constructor clears PlayerPrefs and calls a protected static Restart, which nulls BoughtCharacters and calls Host.Start. Do becomes protected. GameTests and the new ShopTests both inherit from it. Every existing bare Host.Start call in GameTests becomes Restart, so a relaunch in the middle of a test also forgets the cached bought characters. I chose a base class over a shared static helper because xunit builds a new instance per test, so the constructor runs the reset for every test automatically.

Two Host changes come with this. First, a click that switches scenes needs one extra Engine.Frame. Otherwise the screen is read before the new scene's first frame, and the shop row or the game view would be stale. I'll compare Scenes.Current before and after the click so clicks within a scene still cost exactly one frame. Second, the player line will name the character through the player's CharacterScript, giving text like "player Robot:". That breaks the existing check for "player: x 0.00", so I'll change it to look for "Cube: x 0.00", which still pins both the character and the position. If the player has no CharacterScript, the null-conditional leaves the name empty instead of throwing.

The shop tests should cover several behaviours. Browsing moves the row one step and hides the left or right arrow at the ends. The select label reads Selected, Select or the price. Buying with too few coins changes nothing, while buying after "key Q" costs 300, plays Cash and saves MoneyCount and SelectedChr. Back opens the game with the chosen character. After Restart, the bought and selected state is still there.